When a browser page sends an acknowledge for a remote message without an "id" or "args" field, the ackRemoteMessage handler fails with a bare null reference error. It should fail with the handler's own clear message, such as the missing-Id one, so callers can see what they got wrong.

Right now the handler parses the raw payload into a JObject and calls ToString straight on ack["id"] and ack["args"]. Json.NET's indexer returns null for a missing key, so a payload without either field throws a NullReferenceException. That happens before the checks that follow, so "Must provide an Id to perform an acknowledge" is never reached in exactly the case it was written for. The simplest fix is a null-conditional call on both reads. A missing id then becomes null and falls through to the IsNullOrWhiteSpace check. I want to confirm that this extension accepts a null receiver, which it probably does.

I could reorder the checks or use TryGetValue, but keeping the current structure is the smallest change. The ack == null check still sits after the indexing. Since JObject.Parse throws on malformed input rather than returning null, that check is effectively dead, and I'm leaving it alone. With a valid id, args can now be null, so how args is used further down still needs a look. A test should pin down two things. An ack without "id" must report the missing-Id message. An ack with an id but no "args" must not fail while reading the fields.